Importing into the StruWalker viewer is tied up with the document class. The import result is nested inside StruWalkerModel.StruWalkerDocument, and drawing files come from the StruCad namespace. Import should be usable and testable on its own, for example through Program.Import, without pulling in the viewer's document internals.

This file reaches its types through four aliases. DrawingFile points at TALLENEX.Shared.StruCad.DrawingFile. ImportResult points at a class nested in StruWalkerModel.StruWalkerDocument. The document and importer types now sit directly in the TALLENEX.Applications.StruWalker.Controls namespace: StruWalkerDocument and BaseImport are there, and BaseImport's RunWorkerCompleted puts an ImportResult in e.Result. DrawingsContainer works with DrawingFile from TALLENEX.Shared.ModelObjects.Utility. So the old nested path and the StruCad drawing type no longer line up with the rest.

I am repointing both aliases and leaving the rest of the usings alone. Keeping the aliases means the body of this file can go on using the short names DrawingFile and ImportResult unchanged. CamFile and StruCadSystemStrings stay on StruCad. I still need to check that the new DrawingFile has the members this file uses, such as its type enum and Path. The import tests check ErrorMessage being null and the solid shape and colour, so they should cover the behaviour.